The report document classes keep their input models in fields with meaningless names such as dtj, dte, dtm, dtv and dtw. That makes the PDF layout code hard to read and hard to review. Give these fields descriptive names and leave the printed output unchanged.

In OperationRecordTicketDocument the constructor stores the OperationRecordTicketModel in a private field named dtj. The content composer then reads PatientName, DoctorName, OperationName and OperationDate from it to build the Arabic rows. The name tells a reader nothing about what the field holds. The sibling documents have the same problem, for example dte in the label document, dtm in the prescription document, and dtv and dtw in the sales bill receipt. I'll rename this one to ticketModel and the others to matching names: labelModel, prescriptionModel, salesBill and billItems.

This is purely a rename. The field type and the constructor signature stay as they are, and so do the DateTime.Parse call, the yyyy/MM/dd InvariantCulture format and the row labels. The fields are private, so nothing outside each class should be affected. I'll still build the project to catch any reference I miss. An existing rendering or snapshot test should produce the same PDF text before and after the rename. No new test is needed.